Pressing space to start or stop the bead simulation is unreliable. The press is checked inside the fixed-step physics callback, so a frame with no fixed step loses it, and a frame with several fixed steps can toggle the simulation more than once. Space should toggle exactly once per press, however many fixed steps the frame runs. Separately, quitting while the simulation is running should not lose what has been recorded: the trajectory, velocity and log files should keep every step written so far. The tests should check both behaviours.

Right now PhysicsEngine reads Input.GetButtonDown("Jump") directly in FixedUpdate. The harness Player mimics this: each frame sends FixedUpdate exactly once and then clears Input.buttonDown. That hides the real problem. In Unity a frame can run zero or several fixed steps while button-down stays true for the whole frame, so the toggle can be missed or repeated. Also, when the simulation is running and the application quits, the three output files are never closed, so buffered lines can be lost.

My fix is for Update to latch the press in a flag, and for FixedUpdate to consume and clear it. The harness has to follow Unity's order. handle takes a fixedSteps count that defaults to 1, and frame runs that many FixedUpdate passes, then mouse handling, then Update, then clears buttonDown, then OnGUI. Because of that order, a press is only acted on by the next frame's fixed step. The existing tests therefore need an extra "run 1" after each space before they look at the bead. In RunLeavesTrajectoryVelocityAndLog, "run 4" becomes "run 3" so the trajectory still has five lines. The alternative is to keep polling in FixedUpdate and guard it with a per-frame "already toggled" flag. That still misses presses in frames with no fixed step, so latching is the better choice.

For quit, PhysicsEngine gets an OnDestroy that closes velocityFile, posFile and logFile, but only when !simulationStopped. I assume the stop path already closes them, so closing them again there would be a double close. Player gets quit(), which sends OnDestroy to every object, and Main calls it at end of input. The tests should pin down these cases. A press handled with 0 fixed steps starts the simulation on the next frame. A press handled with 2 fixed steps stops it once and does not restart it. Quitting after "space" and "run 3" leaves three trajectory lines, three velocity lines and a log containing "mass 1".